The restore error report is written to a fixed folder under "C:\Program Files\LORREFEN\LORREFEN - Melrarel Client\Log". That fails or ends up in the wrong place whenever the client is installed somewhere else, or cannot write under Program Files. The cleanup at the start of a restore also looks for a different file, "Corti_Restore_Report.txt" in a "Corti Client" folder. So the previous run's Melrarel report is never cleared, and errors pile up across runs. The report should live in a Log folder beside the running application. It should be the same file that gets written and then cleared before each restore.

Today `Error_Report` keeps a private static `filepath` that points at a hard-coded Program Files location. Each check method (duplicate fEmployeeNumber, duplicate name, hired under 14, same SIN, and the last one) calls `Directory.CreateDirectory` with its own copy of that folder string before it appends the "==========" separator and the record. The restore routine elsewhere deletes a leftover report before a new run, but it uses its own literal path. That path names the Corti client and a Corti report file, so it never matches what `Error_Report` writes.

There are two causes. The location is tied to one install path instead of to where the program actually runs. It is also spelled out in several places that have already drifted apart. Under Program Files, writing probably needs elevated rights, so appending can fail on a normal account. And because the cleanup targets the wrong file, the "this run's report holds only its own errors" comment is not true today.

I want one source of truth. I'll build `filepath` from `AppDomain.CurrentDomain.BaseDirectory`, a "Log" subfolder and "Melrarel_Restore_Report.txt" using `Path.Combine`, and make it `internal` so the restore routine can read it. Every directory creation then comes from `Path.GetDirectoryName(filepath)`, not a repeated literal. I could have kept the literal and just fixed the Corti typo in the cleanup. That leaves the install-path dependency and the duplication that caused the mismatch in the first place. I could also add a separate constant for the folder, but deriving it from the file path keeps the two from diverging.

Edge cases are few. `BaseDirectory` usually ends with a separator, and `Path.Combine` copes with that. `Directory.CreateDirectory` does nothing when the folder already exists, so calling it in every method and again in the restore routine is harmless. The restore routine should create the Log folder before testing `File.Exists` and deleting, so a first run on a fresh install behaves the same as later runs. The report files are still only written when `reader.Read()` returns a row, and that stays the same. Other client variants probably have their own copy of this class with the same pattern. Those still need a look, since the Corti path in the cleanup suggests the code was shared.

A test should pin down that `Error_Report.filepath` resolves under the application base directory in a Log folder. After a report is written, starting a new restore should remove it, so one run's entries never carry into the next. It should also check that writing works when the Log folder does not exist beforehand.